The ball physics in the Ball component is hard to follow because most locals have meaningless names like num, num2, num3, vector, vector2 and component, and a couple are computed but never used. The explanatory comments already describe lift, distance, flight time and the bounce preview, but the variable names don't match them, so readers must map each numbered local by hand. Please give these locals names that say what they hold and drop the dead ones, so shot, pass, header, trail, collision and trajectory-preview code reads clearly. Gameplay must stay exactly the same.

ShotTo, PassTo, PassHeader, the trail update, OnTriggerEnter, the pole-collision branch and DoPreviews all use placeholder locals. In ShotTo, num keeps the 0..1.5 power before it is multiplied by 30, and num2 is the lift from ScaleValueWithSourceClamped plus a random amount. In PassTo, num2 is the clamped distance and num3 the lift. PassHeader builds vector and vector2 as the target point and the offset to it, num as flight time and num2 as vertical speed. DoPreviews steps a parabola with vector, num through num5 and resets after each bounce. The comments above these lines already speak of lift, distance and flight time, so the names are the only thing out of step.

I plan to rename in place: rawPower, lift, distance, targetPoint, toTarget, targetDistance, flightTime, verticalSpeed, trail, trailColor, otherCollider, volume, and in DoPreviews stepMove, halfGravity, startHeight, verticalSpeed, bounceTime and sinceBounce. I could pull the lift formulas into helpers or share code between ShotTo and PassTo, but that changes structure and makes a behaviour check harder. The goal here is readability with the arithmetic left alone, so a pure rename is the smallest step that can be checked by eye.

Two locals are dead. In PassTo, num copies power and is never read; the method later reassigns power itself, and that reassignment has to stay because the lift-offset speed is built from the original power value on the right-hand side. In PassHeader, magnitude stores dir.magnitude before normalising and is never read again; reading magnitude has no side effects, so dropping both leaves dir and the call order unchanged. The PassHeader comment that says "num seconds" needs to say flight time instead, or it will point at a name that no longer exists.

There are a few spots where a rename could slip. In DoPreviews, I'll write the time as i / 60f rather than (float)i / 60f. Because 60f is a float, the division is already done in floats, so the value doesn't change. Inside the bounce branch, verticalSpeed is still computed from the preview heights, which scaling stepMove and setting bounceTime and startHeight do not touch. The order of the four assignments does not matter, and I keep it as is. In ShotTo the single game.RandomRange call stays in the same place and is called once, which probably matters if shots are recorded and replayed, since the audio goes through PlayRecordableAudioClip. The name verticalSpeed is used in both PassHeader and DoPreviews, but they are separate methods, so there is no clash. In OnTriggerEnter, otherCollider avoids reusing the parameter name other while staying clear.

Nothing outside these methods needs to change. All the renamed names are locals, and public signatures such as ShotTo(xx, zz, power, header, overGoal) and PassTo(..., toHead, playSound) stay the same. Fields like dir, accY, preview, trailTargetColor and audioNetTimer keep their names. Callers and serialized Unity fields are untouched.

A test should pin down that the outputs are identical. For fixed positions and powers, with RandomRange seeded or stubbed, the three arguments passed to SetAcceleration from ShotTo, PassTo with and without toHead, and PassHeader with fallrueck true and false should match the old values exactly. That should include a pass longer than 18 units and one at the 30 cap. DoPreviews should fill the preview array with the same points for a ball moving fast enough to bounce at least once below 0.335. The trail alpha should still be 0 at speed 2 and 1 at speed 22.